Clicking a tile by grid coordinates through the test command often misses when a unit stands between the camera and that tile: the click lands on the unit, not the floor. A player would simply aim past the unit. Tile clicks should reach the intended tile. A right-click on a tile in Blackout fog should also report that nobody can go there, so test output explains why nothing moved.

Right now Tile parses the coordinates, converts them to a world position with GetPositionFromGridSpace and calls ClickAt with it. Whatever the ray from the camera through that point hits first takes the click. When an entity's pick collider stands in front, the click goes to the unit. Moving the camera or picking another point on the tile would be fragile. Instead I cast the same screen-point ray myself. While it hits a collider whose parent Entity exists and whose parent Tile isn't the target, I disable that collider and record it. After ClickAt I re-enable every collider I set aside. I cap this at four passes so a stack of units can't loop forever. I also skip it if the grid returns no tile. The 100-unit ray length probably covers the test camera, but that still needs a check.

Only Entity colliders are set aside. Walls and other scenery still block the click the way they would for a player. After a right-click, if the tile's TileFOW state is Blackout and TurnManager.IsSomeoneDoingSomething is false, I print a [fog] line. That matches the other fog output. A test should click a tile hidden behind a unit and assert that it gets selected or moved to. A second test should right-click a Blackout tile and check for the message.